In the header control, medics and caregivers never see the notification or settings icons; the constructor always hides settings. Calling ShowHelpIcon does nothing. Tapping help on a page with no HelpButtonTapped subscriber does nothing. Each user type should get the right icons, and help should work everywhere.

Right now the constructor shows imgCalendar and hides imgProfile and imgSettings. imgNotify and the help icon keep their XAML state, which per the comment is hidden. ShowHelpIcon has an empty body, so no page can show help. The help tap handler forwards to HelpButtonTapped when a page subscribes and does nothing otherwise. What I want is to base the notify and settings icons on the current user. AppDataUtils.GetCurrentUser()?.Discr tells patients apart from others, so both icons are visible whenever Discr isn't "patient". If the user is null, the null-conditional makes that non-patient too, and the icons show. I'll drop the imgProfile line and let the markup decide it.

ShowHelpIcon will set helpIcon.IsVisible. When nobody subscribes to HelpButtonTapped, the tap falls back to CheckActivitiesInserted. That method's behaviour and its placement elsewhere in the class still need a look. Tests should cover patient vs. medic visibility, the null-user case, and the fallback running only without a subscriber.